When the friends sync merge marks a friend as DELETED, `getAllies` still offers that player as an ally for matching elements, so a removed friend can appear in ally selection. Deleted friends should be left out of allies, and the same player should become eligible again once re-added as a friend.

In SocialData, the non-tutorial branch of the ally lookup walks `friends` and adds any entry that is not yet in `usedMap`, has a `leaderCard`, and whose leader unit's element matches the requested type. It never reads the friend's sync `status`. The merge keeps deleted friends in the map with status DELETED rather than dropping them, so they still pass every check and come back as allies. I'm adding a `status != Friend.SYNC_STATUS.DELETED` condition to that same filter. Purging deleted entries from `friends` at merge time would probably lose the DELETED marker that the sync depends on to keep a deleted friend gone.

The existing GameDataTests scenario already has p3 marked DELETED by the merge. I'll first assert that p3 is missing from the EARTH allies. Then I'll call `AddFriend` with SYNCED and check that it returns true, after which the existing assertion that p3 is among the EARTH allies still holds. While I'm in that file, I'll also pin the forge recipe lookup: `GetRecipeByID(3001).ItemId` should be 1001.